When an obstacle is removed near the edge of the map, clearing its footprint in the map editor's grid can throw an index-out-of-range error. It can also skip cells that should be cleared, because the check tests the obstacle's position against fixed coordinates, not the grid's real size. Separately, the strengthen effect spawned for a buffed obstacle stays in place when the obstacle moves and is not removed with it.

Right now the footprint-clearing loop runs over sizeI by sizeJ and writes zero into mapEditor.cells at bottomPosition offset by i - sizeI/2 and j - sizeJ/2. Before it writes, it only checks bottomPosition against hard-coded limits: x above -427 and y between -240 and 240. That check looks at the centre point, not at the computed cell, and it does not match the array's bounds. A negative index, or one past the end of cells or of a row, still gets through. So an obstacle near the border can write out of range, and the magic numbers depend on a map size the grid may not have. I'll compute row and col once and test each one against cells.Length and cells[row].Length. That clears every in-grid cell and skips the rest, and it also handles jagged rows. A test should remove an obstacle whose footprint overlaps each edge and confirm it throws nothing and clears only the in-grid cells.

The SkillOfDevice effect is instantiated without a parent. I'll parent it to the obstacle's transform so it follows the obstacle and is probably destroyed with it. It still needs a check whether the buff-off path destroys it on its own.